The User entity's defaults for Role and EvidencePackFormat are hard-coded strings, and one comment says no constant set exists for the pack format values. These defaults should come from shared named constants so they cannot drift from the rest of the code.

Right now User.Role defaults to the literal "Pracownik", and a doc comment says this equals Roles.Pracownik. That only holds while both sides are edited together. EvidencePackFormat defaults to "Both", and its comment says no constant set covers these values. So any code that compares or validates the format probably repeats those strings by hand. I'll point Role at Roles.Pracownik directly and drop the comment, since it only restated what the code can express. For the pack format I'll add a static constants class, EvidencePackFormats with a Both member, in the same style as AccessTiers. Then I'll use it as the default. The stored string values stay exactly as they are, so persisted data and any schema defaults are unaffected.

AccessTier still defaults to the literal "Trial", even though an AccessTiers class exists in this file. That's worth a separate look, but I'll leave it alone here. EvidencePackFormats should also list the other format values, whatever the rest of the code accepts. Literal "Both" and other format strings elsewhere probably need switching to it. A test should confirm that a new User has Role equal to Roles.Pracownik and EvidencePackFormat equal to "Both".